The A2L node classes each implement the same "parse my parameter list" hook, but under a mix of names (parse2node, build, parse, initialize, parseParameters, and an unclear one, sr2nn0tCsef). This makes the parsing path hard to follow and easy to get wrong when adding node types. The hook should have one consistent name everywhere, with parsing behaviour unchanged.

Every node class overrides an internal method with the same signature, taking the A2LParser, the parameter list by ref and a start index, and returning bool. Yet the overrides carry different names. Because each one is an override, the base hierarchy probably declares several differently named virtual hooks for one concept, and the parser probably calls each under its own name. In this file, the first class's parse2node reads fields from startIndex. The derived override calls base.parse2node first, then skips the name and description by starting at startIndex + 2, and casts the size to uint. The third override also chains to base and then rescans from right after the description. I'll settle on parseInternal as the single name. Adding aliases that forward to the old names would keep the confusion alive.

The rename has to reach the base declarations, every override and every base.* call in the same step. Otherwise a derived class stops chaining to its parent, or an old name lingers as a dead virtual. Because these are overrides, the compiler should reject any override whose name no longer matches a base virtual, which helps. Callers inside the parser still need a look to confirm they dispatch to the renamed hook. Behaviour must stay identical. Tests should confirm that a node with name, description and size still parses with the base fields set. They should also confirm that the size and ADDRESS_TYPE tokens revisited in the third class remain ignored, and that a negative size still wraps in the uint cast, just as it does today.